The deployment controller code in the SourceManager Controller namespace has collected cleanup debt that makes it harder to read and review. Parameters and locals have terse or misleading names such as `ass` and `id`. There is a misspelled `connetionString`, and some variables are declared and then never used. Type references are fully qualified even where the namespaces are already imported, and there is at least one using directive that nothing needs. I want this code tidied so it reads cleanly, with no change at all to how manifests are unpacked, how files are compared or copied, or how executables and SQL scripts are run.

Inside `Common`, `ExecuteExe` takes a parameter named `ass` and declares its type with the fully qualified `global::Evmeria.Orpheus.Regulator.SourceManager.Controller.Assembly`. That qualification is probably there to avoid a clash with `System.Reflection.Assembly`, because the file imports `System.Reflection`. Nothing else in the portions I'm touching appears to need that import. If I drop it, I can write plain `Assembly`, which resolves to the Controller type in the enclosing namespace. Before removing the using, I still need to look over the rest of `Common` and make sure no other `System.Reflection` member is used there. The `Process` local is called `id`, which suggests an identifier rather than a process, so it becomes `process`. `System.Diagnostics.FileVersionInfo` and `System.IO.Path` are spelled out in full even though both namespaces are already imported, so I'll shorten them. In `ExecuteSql`, the connection string is first set to null and then assigned on the next line, under a misspelled name. I'll merge that into one correctly spelled declaration.

In `ProcessManifest` the same treatment applies. `ExecuteAssembly` and the unpack loop also use `ass`, so those become `assembly`. The `Common` instance named `_CommonTask` becomes `common`. Two things are dead. The field `int i` is never read, and the local `overWrite`, copied from `assembly.Overwrite`, is never used in that branch. Both can go, and reading the property has no side effect, so removing them is safe. I'm deliberately keeping this to renames and removals, not reworking the version-compare logic or the log format strings. Touching those would turn a cleanup into a behaviour change.

There is no new behaviour to test. What matters is that everything compiles with `Assembly` resolving to the Controller type, and that an existing deployment run still unpacks files, compares file versions, launches EXE entries and runs SQL entries exactly as it did before.